After locking and then unlocking nodes in one session, the recorded token information carries entries left over from earlier lock and unlock operations. The recorded tokens should reflect only the node being locked or unlocked right now, so later lookups find the right token.

On a successful lock, the connector calls appendLockToken for the node path and then WriteTokenInfo for the user. On a successful unlock, it adds a new CQNodeToken with 0 as its last value to CQNodeToken.GetNodeTokenList() and then makes the local file read-only. That list is static and is never emptied, so each operation probably stacks its entry on top of whatever earlier operations left there. Whatever later reads or writes the list, such as WriteTokenInfo or getLockTokenInfo, then sees stale tokens for other nodes or from earlier states of the same node.

I want to clear the list right before each of these two writes, through a clear method on CQNodeToken, which I add if it does not exist yet. Searching for and removing a matching entry would assume the list holds the full lock set. It seems to work as a buffer for a single operation, so emptying it is simpler. I still need to check whether WriteTokenInfo merges with stored data or overwrites it. If it overwrites, clearing could lose other nodes the user still holds locked. Other places that fill the list probably need the same treatment. A test should lock node A, lock node B, then unlock B. After each step the list should hold exactly one entry for the current node, with 0 as the last value after the unlock.